During a scan, a meter that does not answer can still be counted as answering. The reply buffer keeps the bytes of an earlier reply, so a read that times out leaves them there and they are taken for this meter's acknowledge. When the scan fails for any reason, for example a readout timeout, it just stops with no message. I want a read with no reply treated as no reply. I also want a failed scan to tell the user why, but not to pop up an error when the user stopped it themselves.

In the scan, each command is written, the code waits _WaitDelay, and then it awaits Task.WhenAny over a Task.Run of stm.Read into ReadData. Only the first two hex characters of the buffer are kept and compared. WhenAny does not rethrow, so a read that times out leaves ReadData as it was. ReadData is never cleared, so the first byte of an earlier meter's reply is still there and passes the check. The readout step is different. It calls stm.Read synchronously, so a timeout there throws into the catch. The catch is a bare catch (Exception) with a plain return, so the scan ends silently.

The fix is to clear ReadData with Array.Clear right before the later reads, the ones that follow the send steps. A timed-out read then leaves zero bytes, and that first byte fails the comparison like a missing reply should. I could instead use the byte count that Read returns, as the readout code in another file now does. But Task.Run inside WhenAny drops that count, so restructuring those awaits would be a larger change. Clearing the buffer keeps the existing flow. I also update the comment over the first read so it no longer says ReadData is never cleared. For the catch, I take the exception and show ex.Message in a MessageBox, but only when btn6.Enabled. A user stop has probably already given btn6 back, and that exit should stay quiet. The other handlers that test btn6 get the same guard. The comment above the synchronous readout read should say that the catch now shows the timeout.

A test should check three things. First, a meter that stays silent right after one that acknowledged is counted in _TotalSlavesFailed. Second, a readout timeout brings up one error dialog. Third, pressing stop during a scan brings up no dialog.